The server always listens on every network interface, and there is no way to limit it to one local address. I want to set `ListenAddress` before `Listen()` so it binds only there. Leaving it empty keeps today's listen-everywhere behaviour. An unparsable address should come back through the normal error reporting instead of crashing the listener.

Right now `MainOperation` builds its endpoint from `IPAddress.Any` and `_Port` before the try block, so the bind address is fixed. I'll build the endpoint from `_ListenAddress` instead, with an empty string meaning `IPAddress.Any`, and otherwise call `IPAddress.Parse`. The construction has to move inside the try. That way a `FormatException` from a bad string takes the same catch path as a failed `Bind`, which probably surfaces it through `OnError` like the taken-port case. I prefer this to validating in the property setter. A setter would throw at the caller, while everything else in this class reports failures asynchronously. The socket is `InterNetwork`, so an IPv6 address probably fails at `Bind` rather than at parsing. I still need to check that the property and its backing field exist and default to empty.

The test should bind to 127.0.0.2 and connect there successfully. It should check that connecting to `IPAddress.Loopback` on the same port throws `SocketException`. Then, after `Stop()`, it sets `"nonsense"`, listens again, and expects a `FormatException` on the error channel.